The shared message-text class in MeltaLio.Common.Constants is named with a typo, StringContants. Every caller has to repeat the misspelling, and it looks wrong wherever it appears. The class should have the correctly spelled name. Behaviour and message texts must stay exactly as they are.

I am renaming StringContants to StringConstants, a pure identifier change. In the TCP connection's reconnect path, the restart check compares gConnName against SYNC_SERVICE_CONNECTION_NAME with StringComparison.OrdinalIgnoreCase. It only calls gTcpClient.InvokeSyncServiceRestart once gCurrReconnectTimerCnt reaches gMaxReconnectTimerCnt, and only for the sync service connection. That condition and its comparison stay as they are. Only the class name in the member access changes. The member names and their values are left alone, because the class comment warns that these texts may reach users or emails.

I am not keeping an obsolete alias under the old name. All references live in this solution, so a clean rename is simpler. The other uses also have to switch: the XDSApi construction and the AbortAllSyncs call in the Windows sync service, the storage error mapping in the sync code, and the backup test assertion. A full build will catch any reference I miss. The existing test that asserts the STORAGE_CONNECTION_FAILED text in the server output does not pin down that the texts did not change, because it builds the expected text from the constant itself.